Pressing "join" on a buddy's card while that buddy is in her den does not take the player into the den the way other routes into a den do. Joining a buddy who is in a den should go through the normal den join, so a locked den is refused with its message.

Right now BtnClicked_JoinRoom passes the server-reported _roomName straight to RoomXtHandler.RequestJoinBuddyRoom and then closes the card. The den map and the return from a den's mini-game are being moved onto DenXtHandler.RequestJoinDen, and LevelManager now reads the den owner from a room name that starts with "den". A den reached through the generic buddy-room join would probably bypass the den handler's checks, such as the locked refusal. RoomXtHandler already tells dens apart by the "den" prefix, so I'll use the same test here rather than inventing another signal. Dens go to RequestJoinDen with the full room name, -1 and the flags false and true. Every other room keeps RequestJoinBuddyRoom.

The early return for a missing room name stays as it is. A test should have a raw player lock her den, then have another player open her card and press join. It should check that the "DJE: This den is locked." popup appears. It should also check that joining a buddy who is in an unlocked den lands the player in that den.